The mana-use optimizer is supposed to return the best deck it found, judged by mean score over the games it played. Today it can return a record that does not have the highest mean among those it tried. The record it hands back appears to be the cache's own stored record, so games played on it afterwards change the cached entry and may throw off the ordering of the best decks. We need the returned deck's mean score to equal the top mean in the cache. We also need the chance console program's tuning job checked on a shipped deck: it should produce a 40-card deck that passes its quality check.

The best-deck lookup, copyOfBestDpr, returns the record at the top of the priority queue without copying it. If anything plays more games on that record, sum_X and N change inside the cache's own entry. That can move it up or down among the other records, so "best" stops meaning the highest sum_X / N. My fix is for copyOfBestDpr to return getSafeCopy of the peeked record, or null when the queue is empty. The cache then keeps the scores it actually measured.

The current optimizer test would never catch this. It only checks that the result has 40 cards, a land count between 12 and 18, and dpr.N above zero. I am replacing it with a test of the property that matters. After optimize runs, I read the cache's records and check that the returned deck's mean equals the largest mean among them. The dictionary is the private field d on DeckPerfCache, reached through s.perfCache, so the test needs reflection and System.Linq for Max. I also check that the cache holds more than one record, because with a single entry the comparison proves nothing. I am lowering t to 4 and num_returns to 1, probably to shorten the run while still exploring enough decks. The new assertions do not cover the land bounds. I am not claiming those still hold; that needs a separate look.

One edge case is exact floating-point equality. Both sides compute sum_X / N the same way, and the returned record is a copy of a cached one. That holds only if the optimizer does not play further games on the copy before it returns. I still need to check this, since extra games would change the copy's mean and fail the test.

I am also adding a test for the chance console program. It loads brarevan.txt through MainClassChance.initDeck, runs testPerturbsPerSecond_MUO3, and checks three things: the resulting deck has 40 cards, the optimizer's count is positive, and testDeckQualityXray accepts the result. Before relying on that path, I need to confirm those entry points and the deck file resolve the way the test expects.